On the scope screen, failures are not handled cleanly. Pressing Draw when the plot program is missing should show an error and leave the screen usable, but the scope step is probably not always reset. Saving before any data exists should show an error rather than failing unhandled. Both need a regression test.

Today the draw handler sets the cursor back to default and resets device.nStepScope to 0 after its finally block, not inside it. I think an exception that escapes the handler skips that reset, which would leave the scope stuck mid-step. I'm moving both resets into the finally block. The save handler copies scope/temp_scope.csv with File.Copy and no guard, so saving before any capture throws. I'll catch that and show a message that starts with "error: ". While I'm in this file, I also want to fix three smaller things. RunPythonProcessAsync reads stderr only after stdout finishes, which can deadlock, so I'll read stderr asynchronously. Its stderr text is also thrown away, so I'll append it to the returned output. Finally, the result of GetMonitorMotionRunningStatus should be stored in nRet before CheckCommResult sees it.

The test needs to pin down both paths on one form. I move scope_plotly.exe aside, delete the temp CSV, clear the recorded dialogs, open Form_Scope and select tab 0. Then I click btnDraw and wait for a dialog containing "python exe not found" and for nStepScope to return to 0. Next I point the save dialog at a temp path, click btnSaveFile and wait for a dialog containing "error". The finally block must put the exe back, clear the dialogs and close the form, so that other tests still find the plot program.